Several places in the view and view-model code cast values to types they already have or can convert to without help: the localization binding for the "more results" labels on the chords page, the converter parameters, a dictionary key lookup, and the column-width offsets used in slide animations. These casts make the code harder to read. They should go, and behaviour must stay exactly the same.

On the chords page, each "more results" label gets its text binding by creating a LocalizationExtension with a key ("MoreResults01", "MoreResults02"). The code casts it to IMarkupExtension<BindingBase> and calls ProvideValue(null), so the text follows language changes as it would in XAML. The cast is only needed if ProvideValue returning a BindingBase is reachable only through the interface. Before I drop it, I need to confirm that LocalizationExtension has a ProvideValue overload that SetBinding accepts directly. If the only overload reachable without the cast returns object, the call stops compiling or binds differently. Passing a null service provider must keep working as it does now.

The same cleanup applies in the other files. The (object) on the "G" and "D" converter parameters is redundant. The (double) around App.staticColumnLatDWidth in the TranslateTo calls, including the negated one in HideGridTonics, only holds if that value converts to double implicitly, so I'll check its type. The ICollection<int> cast on tempDict.Keys also goes, but I should check which Contains the call now resolves to. There is nothing new to test beyond current behaviour: the labels should still update on a language switch, and the colours and slide offsets should stay the same.